After a home-run or opposite-side swing, the batter's next ordinary batted ball replays that same special swing animation because the swing destination is never reset. Every batted ball that is neither a home run nor opposite-side should use the normal swing animation.

Right now the swing code sets the animator integer BatterSwingDest only in two cases. It uses SWINGDEST_HR when BaseballSceneQuery.IsHRSwing(data) is true. It uses SWINGDEST_OS when getOppositeSideSwing(data) returns zero or more. In every other case it sets the BatterSwing trigger and leaves the integer alone. The comment even says so. Animator parameters persist, so a plain hit after a homer or an opposite-field swing follows whichever branch the integer last selected. That explains the wrong animation.

The fix I want is for every path to write the integer. I'll add a final else that sets SWINGDEST_FT, which is probably the normal/forward swing value, and update the comment to match. Resetting only after the swing plays would depend on animation timing, so explicit assignment is simpler. The order of the checks stays the same: a home run still wins over opposite-side. A test should run an HR swing and then an ordinary hit, and check that BatterSwingDest is SWINGDEST_FT before the trigger fires.